The public chart API is wider than what is supported. Plot-area styling, meaning background, alternate band colour, border and grid colours, is exposed as separate overridable setters, alongside many overloads. Trim the surface so plot-area styling goes only through the chart's plot-area setup call.

PlotArea currently has setBackground(color, altBgColor, edgeColor) and setGridColor(hGridColor, vGridColor) as public virtual methods. They just store bgColor, altBgColor and the grid colours. XYChart's setPlotArea already calls both on its plotArea after positioning it. That makes the chart the natural owner of that styling. Nothing needs to subclass and override these setters. The wider cleanup also cuts the extra constructors and overloads from XYChart, PolarChart and the text box class. So I am making both methods internal and non-virtual rather than deleting them, since XYChart still needs them from inside the assembly.

I still need to check for any overrides or external callers of these two methods, and any sample code that relies on them. Those would fail to compile and would need to move to the full setPlotArea call. Chart.Transparent for the edge or grid colours and -1 for "no alternate band" should keep working unchanged. A test should set up an XYChart plot area with explicit colours. It should confirm the plot area keeps them and still draws the alternate bands and grid.